In the message box confirm and cancel handlers, the local copy of the flag callback is called `action2`. It sits next to `action` and reads as an unexplained numbered sibling. Rename it so the name says it holds the flag variant of the click callback, and keep behaviour exactly the same.

Both the confirm path, which fades out with true, and the cancel path, which fades out with false, follow one pattern. They copy `m_onClick` and `m_onClickWithFlag` into locals, null both fields so a callback can register fresh handlers without them being wiped, then invoke the plain callback and the flag callback. The flag callback gets true on confirm and false on cancel. The second local is named `action2`, which hides that it is the `Action<bool>` copy of `m_onClickWithFlag`. The fix is purely a rename to `actionWithFlag`, mirroring the field name.

I keep `action` as it is, because it already pairs with `m_onClick`. I leave the ordering of copy, clear, then invoke untouched, since the comment depends on it. The locals are method-scoped, so nothing outside the two handlers needs to change. No behaviour changes, but a test would still pin down that confirm passes true, cancel passes false, and that handlers set during the callback survive.